Several identifiers in the SelteTra code are misspelled: the end-of-frame flag in the response loop, the public version-info comparison on HIDBootloader, and the public success field on the main worker. These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

In the HID response read loop, a local bool named endFlafFound controls the while loop. It is set once an EOT with an even count of preceding DLE bytes is accepted. The static helper that compares two AppVersionInfo values is called ComapareVI. Both names are plain typos, and the logic around them is fine. I'll rename the local to endFlagFound and the method to CompareVI. The method bodies stay the same, including the padding comparison that needs non-null arrays.

CompareVI is public, so renaming it breaks every caller. The check after programming that throws "Interface changed." calls HIDBootloader.ComapareVI and has to be updated too. While I'm at it, I'll rename the succes field to success, along with its comment and every assignment. I'll also fix a few misleading local names in the layout generator. Other callers probably don't exist, but I still need to search the project to confirm. A build that compiles is enough of a check. There is no behaviour change for a test to pin down.